After a user switches units in the equipment info settings screen, the dashboard web page still receives the old choice. When the page asks for userinfo://is-metric, it gets the value from before the change. Also, when the page sets units itself through its SetUnits behavior, the choice does not end up in the user's saved settings (unit_system) on the server. Both the native settings screen and the dashboard page should read and write the same saved choice, so the units stay consistent across screens and across restarts.

GetIsMetric takes an optional User. When one is given and the console is not SpVirtual, it returns that object's IsMetric directly. Callers such as the dashboard's data path probably keep their own copy of the signed-in user. A units change made in EquipmentInfoView updates the saved settings, which IsMetric reflects, but it does not reach that copy. So the page's query for userinfo://is-metric answers with a stale value. The fix is narrow. When the given user is the currently authenticated user (its Id matches CurrentlyAuthenticatedUserId), GetIsMetric falls through to the settings as last saved. Other users, such as club members viewed by an owner, keep using the object's own IsMetric. SpVirtual is unchanged. I prefer this to refreshing every held copy, because those copies are spread around and the service already has the authoritative value. The interface's doc comment has to say that the signed-in user is handled this way.

The second problem is in the path behind the page's SetUnits. It sets user.IsMetric and then calls user.Update(api). Update probably does not carry the settings, so unit_system would stay unchanged in the test store afterwards. Calling UpdateSettings instead should write unit_system. The early return when IsMetric already matches stays as it is.

The Android host test should cover both directions. In the first run, the user moves from metric to standard in settings, backs out to the dashboard, and the page calls GetData for userinfo://is-metric. The output must contain DataAvailable with is-metric "false", and the store must hold "standard". In the second run, the app starts again, shows Standard (MPH) and not Metric (KPH), then backs out, and the page runs SetUnits with is-metric true. The store must then hold "metric", which shows that the page's write reached the server.